Several local variables and parameters in the client installer have names that are vague, misspelled or misleading: a boolean called `temp`, a `dotNet45SubKey` used for the .NET 4 check, and `m`-prefixed method parameters. These should get clear, accurate names so readers aren't misled. Behaviour must stay exactly the same.

In the startup path, `IsUpgradeFromOldBs()` is called every time because it also fills `sPreviousEngineVersion`. Its result goes into a local named `temp`, and that value is copied into `mClientInstallerProperties.IsUpgradeFromOldBs` only when `IsUpgrade` is false. The name `temp` says nothing about what the value means, and it makes the comment above harder to follow. I'll rename it to `isUpgradeFromOldBs`. Keeping the unconditional call, rather than moving it inside the `if`, matters: the side effect has to happen on every start. The condition and the assignment stay exactly as they are.

The same cleanup runs through other files. `requireRestartFunc` becomes `requireRestartCode`. The `m`-prefixed parameters of `ShowErrorSpecificMessage` lose the prefix, because it suggests fields. `mBGPKey` becomes `cloudKey`. `normalImageNam` gets its spelling fixed. `dotNet45SubKey` becomes `dotNet4SubKey` in the .NET 4 check. Everything is a local or private rename, so the existing tests should pass unchanged. A compile plus the existing install-flag tests is enough.